When help is used for a company with no contracts, the app goes to the payment page set up for the platform service fee. That setting is never undone. If another company's device is plugged in next and that company opens online payment, or asks for help and is sent to renew an expired contract, its payment page still reflects the earlier company's platform fee instead of its own ticked items and total. Each trip to the payment page should reflect only the company now identified, whichever way it got there.

In the main form, `pictureBox12_Click` marks a known tax number with no contracts of either kind as a non-paying user and sends it to payment with `isPayPlatformService` set. A set flag makes `calculationTotalAmount` use only the platform fee. `btn_onlinePayment_Click` does clear the flag, but only at the end, after it has already changed `MainTabControl.SelectedTab` to `online_payment`. A tab change is probably what loads the payment page and fills `pnl_productList` and `lbl_Pay_Amount`, so the load runs while the flag is still set and the clear comes too late. The help handler never clears the flag at all. So a company with an expired contract, coming after a no-contract one, is told it has unrenewed contracts ("您有尚未续费的合同") and then lands on a page still set up for the platform fee.

The fix is to make both entry points start from a cleared flag. In `btn_onlinePayment_Click` I move the existing clear, with its comment, ahead of the tab switch. In `pictureBox12_Click` I clear it as the first thing, so only the no-contract branch sets it again. I could instead reset the flag when the device is unplugged or a new company is identified. But then the flag's meaning would be spread across device handling. And the same company clicking online payment after help still needs the clear. Keeping the reset at the two places that open the payment page is narrower and matches how the flag is already used.

For the test, the unplug, wait for `lbl_compayTaxNo` to read "---", replug and identify sequence is needed several times, so I pull it into a `Replug` helper and reuse it in the existing test. A `PaymentItems` helper reads the checkbox names in `pnl_productList` plus the `lbl_Pay_Amount` text, so one string pins both the items and the total.

The new test uses the no-contract company first and checks the page starts with `checkBox_PlatformService`. Then Skp1001's company opens online payment and must see `checkBox_KaiPiao,checkBox_398,checkBox_399 1060.00` under its own name. Then the no-contract company asks for help again, setting the flag once more, and the expired-contract company asks for help. It must get the dialog, its own name, and `checkBox_KaiPiao,checkBox_400 680.00`. The tab control's handle has to be forced first, since under Mono a tab change loads the page only when a handle exists.